The portal rendering code still carries bare numbers and an unclear local name. The cap on shaft chains is a literal 4, the lower clamp on the look-ahead turn angle is a literal 10, and the per-place light ranking counter is called `pos2`. Readers can't tell what these mean or where to tune them. I want them named clearly, with rendering behaviour exactly as it is now.

Right now the chain sort caps `_chainCount` at `Mathf.Min(count, 4)`. The look-ahead step clamps `WindowReach.TurnRate * dt` between 10 degrees and `AheadMaxTurn` before taking the sine. The light ranking walks `_rankedLights` sorted by place, resets `pos2` whenever `rl.Place` changes, and writes it as the LOD priority. The upper clamp bound already has a name but the lower one doesn't, which is lopsided. The same cleanup is happening across the other portal files: grid cell sizes, reach, `CameraType.Reflection` and `GlobalKeys.TeleportAll` all replace literals there. So I'll introduce `MaxShaftChains` and `AheadMinTurn` next to the existing constants and rename `pos2` to `rank`, which says what it is: the position within a place group.

This is purely behaviour-preserving, so `MaxShaftChains` must stay 4 and `AheadMinTurn` must stay 10. `AheadMinTurn` must not exceed `AheadMaxTurn`, or the clamp inverts. I should also check that the `_chains` storage can hold at least `MaxShaftChains` entries. A test should pin down three things: at most four chains survive, largest area first; the ahead sine matches the old value for tiny and large frame times; and LOD priorities restart at zero for each place.